Battle tests do not cover rare wild Pokemon, which at the start of a turn may either stay and fight or flee. We need a test that shows both outcomes: the rare wild Pokemon stays and attacks, and a later turn ends the battle because it fled.

The test file holds battle tests built on shared helpers such as Starter, StartWild and UseSkill. None of them makes an encounter rare, so the rare wild side's fight-or-flee choice goes untested. I plan to set MapManager.Instance.rare before StartWild. The choice is driven by BattleDataMgr.runAWayNum. The comments note that failed balls raise this value and that the wild side picks its action at the start of a turn. So setting it to -1 should make the flee roll fail from the next turn onward. That lets me check that the hero's Pokemon loses health, which shows the wild one stayed and attacked. I'm inferring these semantics from the comments, so I'll confirm them in BattleDataMgr.

For the flee case, I raise runAWayNum to 2. Because the choice is made at turn start, the flee only lands the turn after next. That's why I use two skills before asserting that BattleMgr.battling is false. I also assert that Debug.exceptions is empty. The console line logs health values and the message box to help diagnose timing if the test breaks.